The help task type should be copied from the session into a screen's context only once per screen instance. Today the "no help type yet" check reads the session instead of the screen, so the value gets overwritten on later loads.

On load, the screen copies SCT_LASTTASK_TYPE into its own ICT_HELPTASK_TYPE when three things hold: the last task is HELP, ICT_PARENTILBO is set, and ICT_HELPTASK_TYPE is null. The write uses SetContextValue on the screen, but the null check uses iContext.GetContextValue, which reads the session. So the guard probably never sees the value the screen has already stored, and the copy repeats on every load. The comment above the check already describes the intended behaviour. The fix is to read ICT_HELPTASK_TYPE through the screen's own GetContextValue, the same way ICT_PARENTILBO is already read.

The sibling screen has the same guard reading oContext, so it needs the same fix. The link-task status changes elsewhere are separate work. A test should show that a recorded help type survives later loads of the same instance. It should also show that closing and reopening the help screen does not keep the old value.